The client-side server state tree has no place for system devices that belong to no subsystem, such as the water pump used with water immersion objectives. The client therefore cannot tell whether the system has a water pump. That state should be mirrored from the server like every other node.

The root state node currently builds a fixed set of child nodes, among them Test, Microtome and DAQConfiguration. It creates each one in the constructor and then connects each through CreateChildConnection. Nothing in that set covers a device outside the existing subsystems, so server state about a water pump has nowhere to land. I am adding a GeneralDevices node that holds a WaterPump child with a read-only CanDo flag, which defaults to false. Placing it under the root, not under the microscope node, fits because the pump belongs to no subsystem.

The wiring follows the existing pattern: declare the field, construct it next to the others, and connect it last. The node name has to match what the server publishes, which I still need to check on the server side. A test should confirm that GeneralDevices.WaterPump.CanDo connects and reads false until the server reports otherwise.